The `CaptureFinger` declarations in the EvsaTor COM interop wrappers name their second parameter `mMinWaitTime`, while the first is `nMaxWaitTime`. This typo shows up in IntelliSense and in named-argument calls. The parameter should follow the same `n` prefix convention, so it is named `nMinWaitTime` for callers.

Two places declare `CaptureFinger` with DispId 3: the class with the `virtual extern` method and the interface it mirrors. Both call the minimum wait parameter `mMinWaitTime`, and every sibling parameter uses the `n` prefix, so the `m` is almost certainly a typo. I rename it to `nMinWaitTime` in both declarations so they stay consistent with each other. Only the name changes. The type stays `int`, and the order, the `[In]` attributes, the DispId and the `InternalCall` attribute all stay as they are. COM dispatch works by DispId and position, so runtime marshaling is unaffected.

The one thing this can break is C# code that calls `CaptureFinger` with a named argument `mMinWaitTime:`. Such calls stop compiling and have to switch to the new name, so I will search the project for that. No other files change, but I still need to check. No behavioral test applies. A build that succeeds is the real check, and a call using the named argument `nMinWaitTime` would pin down the new name.